The floating info bubble carries options and fallbacks that seem to serve no one: a skin slot nobody sets, a read-only showing flag nobody reads, and a missing-camera fallback that quietly draws the bubble in a corner. I want it trimmed down, so that a scene with no main camera fails loudly instead.

Right now OnGUI returns early unless the bubble is showing. If `skin` is assigned it switches `GUI.skin`. It then projects `position` through `Camera.main`, or uses `Vector3.zero` when there is no main camera. That fallback puts the box at x 20 and `Screen.height - 80`, so a scene missing a tagged camera shows a stray bubble near the bottom-left instead of an error. I'd rather call `Camera.main.WorldToScreenPoint` directly and let the missing camera surface at once. This matches the rest of this pass: the effect spawning drops its missing-prefab fallbacks, and the needed effects get registered as resources. I could keep the guard and log a warning, but that still hides a setup mistake that should never ship.

The `skin` field and the `IsShowing` getter look unused. Before deleting them I still need to search for readers of `IsShowing`, and for prefabs or scenes that assign a skin. Any serialized skin value will simply be dropped. The label layout stays as it is. A test should pin down that with a main camera, after `ShowText`, the title label sits at `screen.x + 20` and `Screen.height - screen.y - 80` with height 25, and the text label sits 25 below it.